Starting a measurement on the FDP logger does not work reliably. Once the settings step runs, the start request keeps issuing start commands and never reports that it is finished. A timeout makes it crash instead of reporting a communication error. It also takes every setting as a loose string and never sets the logger's clock. I want starting a measurement to send the clock, configuration, measurement plan and location name, then start. Each step should follow the reply to the previous one. The request should finish cleanly, a timeout should end it as a communication error, and callers should pass typed values.

Today RequestStartMeasurement takes eleven strings and a Boolean and builds its commands lazily inside the NextCommand getter. The first call creates a SetMeasurementInterval carrying the interval, duration, pause, start and stop settings, the location name and description, and the continue flag. After that the getter switches to a StartMeasurement with sample rate and input range. The condition for that switch looks inverted: it fires while SetMeasurementInterval is not Finished. It also fires again whenever the current command is a StartMeasurement without an error. So a successful start produces yet another StartMeasurement, and the getter never returns null to say the request is done.

The ResponseMessage setter has its own trouble. On a timeout it sets CommunicationError and clears _Command but does not return. When the reply is not Completed it then writes to _Command.Response on a null reference. It also only hands the reply over when the message is not Completed, which is the wrong way round for a normal reply. The logger clock is never set, so any absolute start or stop time is judged against whatever the device happens to think it is.

I'll turn this into an explicit chain that advances in the response setter rather than in a getter. NextCommand then just returns the current command. The constructor seeds the chain with SetTime(DateTime.Now), so the clock is the PC's time when the request is created. Each reply is stored on the current command, and the setter picks the next one in a fixed order: SetConfiguration with sample rate and channel 1 range, then SetMeasumentPlan with interval, duration, pause, start/stop modes and times, then SetName with name and description. Last comes StartMeasurement, which now takes the continue flag and start mode. After that, _Command becomes null. A timeout at any step sets CommunicationError, clears the command and returns at once.

This matches the step-after-reply shape the connect request is moving to, and the test harness drives requests the same way. I considered keeping the decision in the getter, but advancing on a getter read is what produced the repeat loop. The setter is called exactly once per reply, so that is the natural place. The setter still does not inspect reply content, so a command the logger rejects does not stop the chain. That gap needs its own handling later rather than being hidden here.

Typing the inputs means float rates, MeasurementIntervalEnum, StartModeEnum and StopModeEnum (hence the MeldeVex.Core.Data using), int duration and pause, and DateTime start and stop times. Every caller that builds this request has to change, probably including the new measurement dialog's code path. The command classes need constructors with these exact signatures, and StartMeasurement loses its sample-rate and range arguments. Those still need a look, as does whether SetMeasurementInterval has other users. One edge case is that the clock value is captured at construction. If the request sits queued for a while, the logger ends up slightly behind.

A test should drive the request as MainTask does. Answering five replies should send exactly five commands in the order above, and NextCommand should be null afterwards with no error. A timeout injected at, say, the third step should set the communication error, leave NextCommand null, and throw nothing.